Game text always comes from the single English string table, whatever language the player has chosen. After switching to Korean, popups such as the language-change confirmation still show English. Text should come from the table for the current language, with the English table as the fallback when no table exists for that language. It should also follow a language change made while the game is running.

StringManager builds m_Table once, the first time GetString is called, and it only ever loads "Text/StringTable". There are two problems. It never looks at Localization.language, so a Korean player gets English strings. And once the table is cached it never reloads, even if the language changes later. My plan is to load "Text/StringTable_" + Localization.language first and fall back to the plain StringTable when that asset is missing. I will record which language the table was loaded for, and GetString will reload whenever that differs from the current Localization.language. Comparing the language on each call costs little and saves wiring a reload hook into every place that switches language.

One edge case: the language can be read before the saved preference is applied. The title scene's Start needs to set the language early, probably through GameDataManager.SetLanguage(null), so the first load picks the right table. The existing language test should stop forcing English through prefs. After restarting in Korean, it should open the language window, tap English, and check that the confirmation popup shows the Korean table's text.